The multi-select tree view misbehaves as soon as the user scrolls. Select All, the group list and the duplicate-name check all start from the first visible node instead of the real roots. So with a scrolled tree, Select All only picks part of the tree, the group list starts with the wrong node, and a duplicate name above the scroll position goes unnoticed. These should cover the whole tree whatever the scroll position.

The duplicate suffix counter is shared by every tree, so building a new tree restarts the numbering for all the others. It should be per tree.

Shift-click with no earlier anchor should not fail. Assigning SelectedNodes its own list should not empty it.

Today selectAll, getAllGroups and checkForDuplicateName all start from TopNode. TopNode is the first visible node, not a root, so all three depend on the scroll position. With one root and many expanded children scrolled partway down, recursiveSelectAll(TopNode) selects only a child's subtree. getAllGroups puts that child first. recursiveCheckForDuplicateName searches only below it, so a clashing sibling elsewhere is missed.

The fix is to walk the Nodes collection instead. selectAll and checkForDuplicateName loop over every root. getAllGroups uses Nodes[0], so its first entry is the first root, listed even if it is not a group. Nodes[0] still needs a non-empty tree, just as TopNode did in practice. I'll leave that as it is, but it is worth remembering. Looping over roots in checkForDuplicateName still does not mean roots with the same name can be found. Before, TopNode itself was never compared.

m_duplicateCounter is static, and each constructor resets it to zero, so building a second tree restarts the suffixes of the first. Making it an instance field keeps each tree's numbering on its own. Beyond the constructor reset, the increment logic stays the same.

Two smaller fixes are needed. The SelectedNodes setter clears the old list before replacing it. If a caller assigns the same list back, it wipes its own data, so I'll skip the Clear when value is the current list. In the shift branch of the click handler, t starts from m_firstNode, which is null if shift is held on the first click. I'll fall back to e.Node, so the range is just that node. The isParent checks then compare the node with itself, which I should check gives a single-node range.

The test should dock the tree in a shown form and add one root with 40 children. It expands the root and sets TopNode to a child partway down, then asserts TopNode really moved so the scenario is real. Then, after deselectAll and selectAll, the count should be 41. getAllGroups()[0] should be the root. A new node named "d3" should become "d3(1)", which proves the search reaches children above the visible area.